The PvE dungeon flow has no end-to-end coverage for sweeping, buying more attempts on elite stages, or chapter star chests. Today a player can probably tap "sweep once" or "sweep many", hit an elite stage with no attempts left, or tap a chapter chest, and nothing checks what the client shows or what the server charges and grants. We want these behaviours covered and working: the VIP gate on multi-sweep, the sweep result screen and its costs, the gold-for-attempts reset with its confirmation, and a chest that opens once its stars are met but otherwise shows what it holds.

The PvE test class already drives a headless client against an in-process server through helpers like InCity, InCityAs, OpenChapterOne, Text and Row. It uses "click", "wait" and "screen" commands, and the existing tests stop at reaching screens such as the material dungeon. Nothing yet exercises the farm (sweep) buttons on the dungeon entry panel, the elite times reset, or the chapter chests on the map, so regressions in any of them would go unnoticed.

For sweeping I want one test that covers both branches on a three-star normal stage, Node1 of chapter one, which is dungeon 10101. First I check that the multi-sweep button reads the "dungeonentry_timesn" string formatted with 10. Then I tap it as a VIP 1 player and expect the message box built from "charge_vip_tint" with "vip_tint_sweepmulti" and VIP level 2, which I cancel. After that, a single sweep should open ui_DungeonFarmResult. It should show one wave titled from "dungeonfarm_waves" and the team_exp of the dungeon row. On the server it should take one scroll (goods tid 2031), 6 energy, and add one to the stage's times. I capture these values before the click so the assertions compare deltas rather than absolute seed values.

The elite case needs a player whose state the seed does not provide, so I use InCityAs with a setup that sets vip to 2 and pushes dungeon 20101's times to 3. The test opens the Elite tab and checks that the entry title is the row's name and that attempts read 0 of 3. A sweep then has to surface "dungeon_notimes". Tapping BuyTimes should ask "dungeon_times_reset_tint" with a cost of 50. I read the second argument, 0, as the resets left after this one, since VIP 2 allows one a day. Confirming should restore 3 of 3, take 50 gold, set the reset counter to 1, and hide BuyTimes. The hidden button is the edge case that matters, because with no resets left the button must not remain tappable. The short sleep before tapping the dungeons building is there because the first frame may not accept clicks yet. I'd rather have a wait on a concrete element, but the building has no obvious ready marker, so I keep the sleep small.

For chests, chest 1 of chapter one needs one star on each stage, which the seed satisfies. Clicking it should open ui_AwardPanel titled with "tower_award_title" and show an award line ending in "x2000". I match that line by prefix and suffix because the award's child name is probably generated. On the server, dungeon_chests should become exactly the list holding 1, and coin should rise by 2000. The elite chest, Chest5, needs three stars per elite stage, and the seed has only one. Tapping it should just show the "dungeon_chestlabel" preview and leave dungeon_chests unchanged. That pins down that a preview does not claim the chest.

The message box path is shared, so I name it once as a constant next to these tests instead of repeating the literal. The server and client behaviours behind these screens live in other files. Those need checking or implementing so the texts, costs and state fields used here exist: the VIP gate for multi-sweep, scroll and energy consumption, the reset pricing, and chest claiming.

What the tests must pin down is both sides of each action: the visible text the client renders, and the exact change in the server's player state. Either one alone could pass while the other is broken.